The media methods in FTM.Data that return sorted photos, stories, category, uncategorized, unlinked-person and unlinked-master-source media all read the "use media caption instead of filename" preference through an unqualified `Settings.Default`. As the project's using directives are being tidied, that short name is fragile and may not resolve, or may resolve to the wrong settings type. These methods should always honour the shared user preference, so media sorts by caption or filename as the user chose, whatever other `Settings` types happen to be in scope.

Right now each of the six media list methods (GetSortedPhotosMedia, GetSortedStoriesMedia, the category method that looks up a tag via DbTagManager.GetTag, GetSortedUncategorizedMedia, GetSortedUnlinkedPersonMedia and GetSortedUnlinkedMasterSourceMedia) computes a sortOrder from `Settings.Default.UseMediaCaptionInsteadOfFilename`. It picks MediaFileSortOrder.MediaCaption when the flag is set and MediaFileSortOrder.Filename otherwise, then passes it to the matching _dbMediaFileManager call. The logic is fine. The weak point is how the name `Settings` gets found.

Inside `namespace FTM.Data`, an unqualified type name is resolved through the enclosing namespaces and then the file's using directives. Which `Settings` that reaches depends on what is in scope. Across the codebase, using directives are being pruned, and at least one file is dropping an alias that mapped a different `Settings` type from Library.Configuration. So more than one `Settings` is probably around. Trimming usings here or elsewhere could make the short name fail to compile, become ambiguous, or quietly bind to another class with a `Default` member. The preference I actually want is probably the one on `FTM.Shared.Settings`.

I'll fully qualify the reference as `FTM.Shared.Settings.Default` in all six places. I considered a using alias at the top of the file. That adds one more name that can clash later. I also considered adding or keeping `using FTM.Shared;`, but that doesn't help if another `Settings` type is also in scope, because the reference is still ambiguous. I considered pulling the sort-order choice into a shared helper too. That would touch more than the problem needs, and the repeated ternary isn't what's causing trouble. Writing out the full name is the smallest change and it doesn't depend on the using list.

The behaviour should stay the same: Default is still read on every call, so toggling the preference takes effect on the next fetch, and the other arguments to the manager calls (the null and true flags, the tag, the false flag in the category call) stay as they are. I still need to check the rest of the file for any other unqualified `Settings` use, so nothing is left resolving differently. I also need to confirm that `FTM.Shared.Settings` really exposes `UseMediaCaptionInsteadOfFilename`.

Because other files are losing usings and some call sites are shifting at the same time, I'll build the whole solution rather than only this project. That way any name that relied on a removed using shows up as a compile error.

A test should set the shared `UseMediaCaptionInsteadOfFilename` preference to true and then to false. For each of the six methods, it should check that the sort order passed to the media file manager is MediaCaption in the first case and Filename in the second. That pins the behaviour to the shared setting, not to whatever `Settings` happens to be in scope.